The game tests are unreliable when several of them run in one test run. MonoGame treats the thread that creates the first game as the interface thread, but the test runner runs each test on whatever thread it likes. A later test then creates its game on a different thread and can fail or behave oddly for reasons that have nothing to do with the game logic. Every test that starts a game, including the network test, should run reliably in any order or grouping. A failing assertion must still be reported as a normal test failure.

Today `Oyun(ayarlar)` does all the setup on the calling test thread. It moves the process into a new temporary directory, writes `ayarlar.json`, constructs `Game1`, runs one frame and hands the game back. Each test then owns it with `using var oyun = ...`. The network test in the other test class calls `OyunTestleri.Oyun` the same way. Nothing controls which thread that is. The runner spreads tests over its own threads, and the first `Game1` fixes MonoGame's notion of the interface thread. Any game built later on a different thread is therefore at MonoGame's mercy.

Switching off parallelism in the runner does not fix this. Sequential tests can still land on different pool threads, so the thread identity problem stays. What I need is one long-lived thread that every game is created on, driven by, and disposed on. I'll use a static `BlockingCollection<Action>` as a work queue. A background thread, started from the static constructor, consumes it forever. Making it a background thread means it won't keep the test host alive at exit.

The helper's shape has to change. Returning the game to the caller would let test code touch it from the runner's thread again, which defeats the point. So the helper becomes `Oyna(ayarlar, Action<Game1> test)`. It queues a closure that does the old setup, runs `test(oyun)`, and disposes the game, all on the worker thread. The caller blocks on a `ManualResetEventSlim` until the closure signals it.

Exceptions are the main thing to get right. An xUnit assertion failure is an exception thrown on the worker thread. If it escaped there, it would bring down the whole test process instead of surfacing as a single test failure. So the closure catches everything and captures it with `ExceptionDispatchInfo`, and `bitti.Set()` runs after the catch so the caller is always released. Once the wait finishes, `hata?.Throw()` rethrows on the test thread with the original stack trace, and the runner reports a normal failure. A side benefit is that `Directory.SetCurrentDirectory` is process-wide, and so are `SoundEffect.MasterVolume` and `MediaPlayer.Volume`. Running the games strictly one after another on a single thread keeps tests from overwriting each other's directory or volume settings.

Every test body moves into the lambda unchanged apart from indentation. I'll also write the walking test's points as plain coordinates, 420,360 and 860,360, instead of offsets from the centre of the obstacle. They are the same points, 640 minus and plus 220, and it reads more plainly. In the network test, `EmirlerAgdanGelipGider` must switch to `OyunTestleri.Oyna`, because `Oyun` no longer exists. Its `SpinWait.SpinUntil` on `oyun.Ag.Bagli` and its `Thread.Sleep` loop now block the worker thread. That is probably fine, because the connection work should be running on other threads, but it needs a check. `Bekle` stays a plain helper and now simply runs inside the lambda.

For checks, the existing tests already pin down the behaviour. They must pass together in one run, in any order, and the network test must pass alongside them. I also want to confirm by hand that a deliberately failing assertion inside a lambda surfaces as a test failure with a useful stack trace, rather than a hang.